The form view model still refers to its form contracts (the form, agency form, form importance and form status interfaces) as if they lived in the `SolreTro.Forms.ViewModel` namespace. They belong in the `SolreTro.Forms` domain namespace, alongside the view-model layer rather than inside it. Other modules already keep their contracts outside their `ViewModel` namespaces.

While the form view model points at the old location, it does not line up with where the contracts live. It should implement and expose the contracts from `SolreTro.Forms`, so forms can be used through the same interfaces as everything else.

`FormViewModel` declares that it implements `global::SolreTro.Forms.ViewModel.IForm`. Its backing fields and public virtual properties for `AgencyForm`, `FormImportance`, `FormStatus` and `ParentForm` are typed against the matching interfaces under `SolreTro.Forms.ViewModel`. The `ChildFormLists` collection uses that same `ViewModel` `IForm` as its element type. The method that builds the defaults also creates `ChildFormLists` as an `ObservableCollection` of that interface. Every reference is written fully qualified with `global::`, so the namespace is spelled out at each use rather than pulled in by a `using`.

The contracts are meant to sit in `SolreTro.Forms`, not in the view-model namespace. That is probably how the other modules are arranged. The `Platform` view models implement `IPlatform` and `IImportFileContainer` without naming a `ViewModel` namespace for them. The user-activity view model takes `INote` and `ITag` from `SolreTro.Project`, which matches how this class already refers to notes and tags. As long as this class names `SolreTro.Forms.ViewModel.IForm`, it is tied to the wrong location. Anything that consumes `SolreTro.Forms.IForm` cannot treat a `FormViewModel` as one.

The fix is to rewrite each qualified name from `SolreTro.Forms.ViewModel.X` to `SolreTro.Forms.X`. This covers the base-interface list, the five fields, the five property signatures and the collection built in the defaults. One alternative is a `using` alias at the top of the file. Another is to leave thin copies of the interfaces in the `ViewModel` namespace that forward to the real ones. I prefer neither. This file consistently uses full `global::` names, and mixing in aliases would make it inconsistent. Duplicate interfaces would give two incompatible `IForm` types and hide the mismatch rather than remove it.

Some parts must stay as they are. `INote` and `ITag` remain in `SolreTro.Project`, and `IKeyedObjectBase` stays in `SolreTro.DataTypes`. The string arguments to `LinkPropertyAttribute`, such as "AgencyFormLink" and "ChildFormListLinks", name link properties rather than types, so they need no edit. The element type of the `ObservableCollection` created in the defaults must match the new `ChildFormLists` type exactly. Otherwise the assignment to an `ICollection` of the new `IForm` will not compile. That method's behaviour is unchanged: children start empty and `ParentForm` is left unset. Because the properties are virtual, any subclass that overrides them also has to use the new types in its signatures.

Other code needs a look too. Any remaining reference to the `SolreTro.Forms.ViewModel` interfaces, in other form view models, mappers, persistence code or tests, has to move to the same namespace. The interfaces' own declarations must actually live in `SolreTro.Forms`; I expect that to be part of the same piece of work. The class carries generated-code style attributes, so the configuration or generator that produces it probably needs the same namespace, so that a regeneration does not bring the old names back.

A test should pin down several things through reflection or plain assignment. `FormViewModel` should be assignable to `SolreTro.Forms.IForm`. The `AgencyForm`, `FormImportance`, `FormStatus`, `ParentForm` and `ChildFormLists` properties should expose the `SolreTro.Forms` interface types. A freshly defaulted instance should have an empty, non-null `ChildFormLists` and a null `ParentForm`. Adding one form view model to another's `ChildFormLists`, and setting its `ParentForm`, should compile and work without casts.